If a before-paint handler throws during a paint on the Skia path, the viewer stays broken afterwards. The locked back buffer is never handed back, so later paints no longer draw the map. A throwing handler should fail only that one paint. The next paint should run normally and show the map with its background, because one faulty user handler should not wreck rendering for good.

In the paint routine, the FOnBeforePaintRenderer and FOnBeforePaint handlers run just before the try block that draws the map content. The comment there says the try's finally is what runs the after-paint handlers, the graticule and EndDraw. So when a before-paint handler throws on the Skia path, through OnPaintPaintExtraEx or PaintExtra on skiaCanvas, the finally is skipped. The cleanup that hands back the locked back buffer probably lives in that finally, so the buffer stays locked. The simplest fix is to move both before-paint blocks inside the existing try. Then a throw from them takes the same finally as any other failure, and I don't need a second cleanup path. The DirectX and GDI branches move with them unchanged. I still need to check that the finally copes with running when no map content has been drawn yet.

The test builds a white viewer with one blue square and confirms wnd.useSkia. It then adds a BeforePaintEvent handler that throws only on its first call. It captures one screen and throws it away, then captures a second one. The second capture should show the handler was called twice, with blue inside the square and white outside it. That proves the buffer came back and the map draws again.